The Convert method of the enum-flags converter uses misleading local names. The "names" variable actually holds enum values, "values" holds a single bit mask, and "_Values" breaks local naming style. Renaming these makes the flag-splitting logic readable without changing behavior.

Right now Convert calls Enum.GetValues on the value's type and stores the result in a variable called names, even though it holds the enum members, not their names. The converted value's bits go into values, singular data under a plural name. Each loop item is called name and its numeric form val, and the result list is _Values, which looks like a field. Together these make the key test, ( val & values ) == val, read like nonsense, although it correctly keeps a member only when all of its bits are set. I'm renaming to members, bits, member, memberBits and setMembers, and fixing the leading comment so it describes what is fetched.

This is a pure rename. The zero-member skip, the all-bits-set rule that lets composites such as AB show up next to A and B, and the returned array all stay exactly as they are. Nothing outside this method should need to change. Existing tests should still pass: value 3 with A=1, B=2, AB=3 yields A, B and AB, and a None=0 member never appears in the result.